The bolt group calculator in SteelFrameConnectionElements.Calculators uses generic local names like num, num2 … num7 throughout its helpers: bolt spacing, the initial offset guess, bolt forces, the moment equilibrium residual, the search loop, the polar-moment sums and the group properties. Reading or reviewing the instantaneous-center math means tracing each variable back to where it is set. I want these locals to have names that say what they hold, so the formulas read as the engineering quantities they are. Nothing about the results, public members or behaviour should change.

The calculator solves for the instantaneous center of an eccentrically loaded bolt group. Every helper builds its answer in a local called num, and GetBoltGroupProperties juggles num through num7 at once. The comments next to them already explain the physics, for example the load-deformation curve and the fact that the bolt moments cancel Pu times the eccentricity. But the code they sit above does not use those words, so a reader has to hold the mapping in their head. That gap is the whole problem. The arithmetic itself looks right. It is just hard to check.

I plan a pure rename of locals, with no restructuring. Each name should come from what the expression computes. In GetBoltsS the running minimum of adjacent DistanceXY values is a minimum spacing. In GetInitial_m0, l0 times Pu.X over Pu.Magnitude is the component of l0 along the load, so alongLoad fits, and the comment that talks about "num" should say alongLoad too. In UpdateBoltForces the scalar from the PhiRn curve is the bolt force magnitude. In Equilibrium3 the accumulated cross product is the bolt moment about the elastic center. The outer loop in the root search counts fifths of the initial Pu guess, from 5 down to 1, so fifths explains the division by 5.0. The elastic-center sum becomes sum with distance for the per-bolt radius. GetInertia accumulates inertia.

GetBoltGroupProperties needs the most care, because swapping two of its names would silently alter dm. The name for num has to be minY, since it tracks Math.Min of bolt.Y. num2 sums Y squared and ends up in Io. num3 and num4 are the sums of Y above +0.1 mm and below −0.1 mm. num5 counts the bolts below. num6 and num7 are the two means. So I'll use sumY2, sumYAbove, sumYBelow, nBelow, meanYAbove and meanYBelow, and leave the existing out parameter Npos alone for the count above. I'll also keep dm as meanYAbove minus meanYBelow exactly as it stands. A side with no bolts keeps its mean at 0 because the divisions remain guarded by the count checks.

I considered going further. The repeated GetElasticCenter call inside GetInertia could be pulled out of the loop. Equilibrium3 has an odd "0.0 -" prefix, and GetPu is called twice in GetInitial_m0. Cleaning those up would mix behaviour-adjacent edits into a readability change and make review harder, so I'll leave them. minY is computed but never used. I'm keeping it named rather than deleting it, since removing it is a separate decision.

Nothing outside these methods should need touching. Every renamed identifier is a method-local or a loop variable, and the public signatures stay as they are. That covers GetBoltGroupProperties, GetInertia, PhiRn and the rest. Callers and any serialization are therefore unaffected. The comments that mention variables are updated in the same pass so they stay accurate.

To verify it, I'd want results for a few fixed bolt layouts to match before and after. The layouts should include fewer than two bolts, where spacing stays +infinity; bolts sitting within 0.1 mm of Y = 0; a group with bolts only above the axis; and an eccentric load where the Newton-Raphson search has to step down through several fifths. Npos, Ymax, dm, Io, the inertia and the converged Pu should all be identical to before.